After logging in with update checks enabled, the About window shows both the server and client versions, but the Control Panel's About tab isn't covered. It should also show the server version, and its copy button should put the software reference on the clipboard for users reporting issues.

The existing test logs in with auto-check updates on, shows the update item, and confirms the About window's LblServerVersion ends with " : " plus main.ServerVersion and lblCurrentVersion ends with the application ProductVersion. The Control Panel carries its own about tab with a server version label and a copy button tied to a UniqueID field. Nothing verifies it receives the version after login or that copying works. Its LblServerVersion probably needs to read the same ServerVersion the main form holds, and btnCopy_Click should copy UniqueID's text.

Rather than a separate test, I extend this one, because the server version only exists after StartAuthentication, and repeating that setup elsewhere is wasteful. I rename the test to reflect both versions. The test creates a ControlPanel, shows it, asserts the label suffix, invokes btnCopy_Click through the Handle helper, compares Clipboard.GetText with UniqueID's text, then closes the panel so it doesn't leak into other tests. Clipboard access may require an STA thread, which I need to check for the test runner.